The syslog test harness has two bugs. The regex demo labels a line "MSG:" but reads a group that the outer pattern does not define, so it always prints an empty string instead of the message part. The receive callback also re-arms the socket with a fixed byte count, so it depends on the buffer happening to be that size. The demo should print the real message, and re-arming should follow the buffer.

In the regex demo, the "MSG:" line calls `re.Match(...)` and reads `Groups["TAG"]`. The outer pattern has no TAG group, and the existing comment admits it always prints empty. The next line already reads the outer `Groups["MSG"]` and feeds it to the `content` pattern to pull out TAG. So the fix is to read `Groups["MSG"]` on the MSG line, which makes the label honest, and to drop the stale comment. I could instead relabel the line as TAG, but the following line already covers TAG, so that would only duplicate output.

In `ReceiveCallback` the socket is re-armed with `BeginReceiveFrom(state.buffer, 0, 1024, ...)`. That hard-coded count only holds while `state.buffer` is at least 1024 bytes. If it is smaller, the call probably throws. If it is larger, datagrams are cut short for no reason. Using `state.buffer.Length` ties the count to whatever buffer is actually in use. The initial `BeginReceiveFrom` and the buffer allocation probably need a look for the same literal.

A check should confirm that the sample line prints the "チャム＆レオ" portion after "MSG:". It should also confirm that a callback with a buffer not sized 1024 re-arms without throwing.